Across the service layer, every optional GUID filter is written out by hand: if the string is null or empty, the parameter is null, otherwise it is parsed and validated. In some places this is inline and in others it lives in a private helper. The result is duplicated, noisy filter code that is easy to get subtly wrong. The time-window filtering in the log services is hand-rolled in the same way. I want optional GUID parameters, and optional time windows, handled in one shared way across all services, with no change to what callers see.

Right now each filter clause that takes an optional GUID repeats the same expression. It checks string.IsNullOrEmpty on the input, and if that returns false it casts Database.Guid(value, "name") to object, otherwise it uses null. In this file that happens in GrantFilter, in the global-grants query for the grant GUID, in GetPrivilegeDefinitions for the product, and twice in the privileges query for product and privilege. The Filter presumably drops a clause whose value is null, so an empty string means "don't filter" and a non-empty string must parse as a GUID. Database.Guid gets the parameter name, probably so that a bad value produces an error that names the offending argument.

The underlying problem is that Database already has OptionalUID for the UID case but has no GUID counterpart. Each service has therefore grown its own copy of the GUID logic. The log service even keeps a private Product() helper that does exactly this. The fix is to add OptionalGuid(value, name) next to OptionalUID, with the same contract, and replace every inline ternary with it. I prefer a shared helper on Database over a per-service private helper like Product(). The Product() approach only moves the duplication around, and it also narrows the helper to a single parameter name.

The same reasoning covers the time windows. The log service has a private Window(column, begin, end) that treats DateTime.MinValue as unbound. GetServerLogs also open-codes an overlap form, comparing DateLogEnd to begin and DateLogStart to end. I'll move both forms onto Filter as Window overloads: a single-column one, and a start/end-column one that checks whether the record's span overlaps the window. Then I'll delete the private Window and Product helpers. The other services follow suit: organizations, licenses and sessions all use OptionalGuid the same way.

Edge cases. A null or empty string must still yield null, so the clause is skipped. A whitespace-only or malformed string must still go through Database.Guid and fail with the given parameter name, exactly as before, and must not be silently treated as absent. Every call site has to pass the same name string it used before so error messages stay identical. In the overlap window, begin binds to the end column and end binds to the start column. That mapping is easy to swap by mistake when moving the code. MinValue still means "no bound" for each side independently.

Tests should check that OptionalGuid returns null for null and for empty input, and returns the parsed Guid for a valid string. An invalid string should raise the same error Database.Guid raises, naming the parameter. For Window, a MinValue bound should add no clause, and the two-column form should produce the overlap predicate with the begin and end parameters bound to the right columns. A query-level test on GetPrivileges with an empty privilegeGuid should confirm that the privilege clause is left out of the query.